In CenterOfPressureDotsPlaybackVM's constructor, the local that holds analysis.CoPView is named data1. The name is meaningless and makes the observable pipelines hard to follow. It should carry a descriptive name, with behaviour left exactly as it is. Other view models need the same clean-up of numbered local names.

The constructor takes analysis.CoPView into a local called data1 and uses it twice. First it feeds SelectOpt(CreateEfficientLookup) to build the lookup observable that is combined with stateObs and analysis.Bookmarks into the Data property. Second it feeds SelectOpt(x => x.AreaRect) for the bounds property. The numbered name says nothing about what the stream is. The same pattern shows up elsewhere: catch variables such as ex1 and e1–e4, and item/item2/item3/item4 in the layout setup. So this is a naming pass across those files, not a fix for a bug.

I'll call the local copView, matching the property it mirrors, and update both uses. There is no logic change: the CombineLatest inputs, the ToProperty bindings and the Catch on the bounds stream stay as they are. It only needs a build to confirm that no other use of data1 remains in the constructor. Behaviour is unchanged, so no new test is needed, and the existing tests should still pass.